On the coach login screen the buttons open the wrong panels. Forgot Password leaves the login form up instead of opening the reset panel, Back on the reset panel hides the login form instead of returning to it, and Register and its Back button behave the same way. The view is also hidden while it is active and shown again when navigating away. A new user cannot register, reset a password or log in normally, so the panels and the view must show and hide correctly.

In the coach login view, NavigateTo sets Visibility to Hidden and NavigateFrom sets it to Visible, which is the reverse of what an active view needs. I am swapping the two so the view is Visible while its view model is active and Hidden once NavigateFrom runs. The requestNavigation wrapper is said to restore visibility before outward navigation; I need to check whether it still forces Visible, because after this swap that could fight with NavigateFrom. The panel handlers have the same kind of inversion. The method named goToLoginPanel hides the login container and shows the reset panel, while goToResetPasswordPanel does the opposite, and the register pair is crossed in the same way. The buttons are probably wired to these handlers by name in markup, and those names read correctly: ForgotPasswordButton goes to the reset panel, BackButton to the login panel.

So I am renaming the four methods to match what their bodies do rather than rewriting the bodies or rewiring the markup. That keeps the bindings intact and makes each name describe its effect. The mobile login view has the same crossed names, so it gets the same renames. It uses Collapsed rather than Hidden. A test should click Register and check that RegisterContainer is visible and LoginContainer is not, then click BackButtonInRegister. It should click ForgotPasswordButton and expect ResetPasswordContainer, then BackButton and expect LoginContainer. Both desktop and mobile should be covered. On desktop, after login, the main view's LoginViewContainer should be collapsed.